The startup check treats a Winlogon Userinit value as the Windows default whenever it ends with system32\userinit.exe and has at most one comma. So a value like "C:\evil.exe,C:\Windows\system32\userinit.exe", which runs an extra program first, goes unreported. That value should be flagged as differing from the default.

Right now the Userinit predicate in StartupScanner trims the value, strips trailing commas, and checks that the result ends with system32\userinit.exe. It also allows at most one comma in the raw value. The comma limit was meant to allow only the usual trailing comma of the default. But a single comma placed between two entries passes the limit just as well, so a prepended program still ends with userinit.exe and looks normal. I keep the existing checks and add one more: once trailing commas are stripped, no comma may remain. That separates "path," from "other,path". A value with a trailing comma or no comma still passes. Spaces and case are still handled by Trim and OrdinalIgnoreCase.

The test should set Userinit to the prepended form in the fake registry. It should then assert that the startup output contains "Winlogon Userinit differs from the Windows default".